In the screen for entering PCASP events, the items grid shows the debit/credit account pairs. Under Mono those four columns come out too narrow to read, and their headers are the raw column names. Each visible column should be wide enough to read and should carry a readable title: Débito, Conta Debitada, Crédito, Conta Creditada.

Right now, after binding dtItens to gridItens, the loop goes through every column and hides any whose DataPropertyName isn't one of the debit/credit code and name fields. The headers stay as the raw field names. The grid apparently uses Fill sizing, and Mono seems to count the hidden columns when it splits the width, so the four visible ones end up cramped. Hiding columns therefore doesn't fix it. I'll remove the unwanted columns from the grid instead. I loop backwards by index so that RemoveAt doesn't shift columns I haven't reached yet. For the four I keep, I set HeaderText from a matching array, using the position returned by Array.IndexOf.

The comparison lowercases DataPropertyName, so the case of the field names as stored doesn't matter. Removing columns only changes the grid, not dtItens, so anything that reads the data through the table probably still works. Code that looks up removed columns on the grid itself would break, and I still need to check for that. The test should check that exactly those four headers are visible and that each column is at least 100 px wide.